The support table builders use several different member names on a table's associated storage for the same few jobs. These jobs are reading and writing the table's settings group, registering a view, naming the default complete-table view and mapping that name to a view, and storing a form. This sample builder still uses the StorageUi group calls and the AddView, CompleteTableViewStandard, SetCompleteTableView and AddForm members. It needs to move to the single consolidated storage API the other builders now use, so all sample databases are built the same way. The result each table gets must not change.

Right now each builder in this file sets up a table's settings group in two calls. It gets a ViewSettings object from AssociatedStorage.StorageUi.CreateGroup() with no arguments, sets Layout from a string-table entry, and passes the object back through a second CreateGroup overload. Views go through AssociatedStorage.AddView. The standard complete-table view name is assigned to CompleteTableViewStandard and mapped to the view's ID with SetCompleteTableView. Forms are stored with AddForm. The same shape appears three times: in the simple sample table, the link table with its parent and child lookups, and the check table with its three flags.

The problem is that the surrounding builders have settled on one surface for these operations. The table-with-rows helper, the policy sample and the template database all read and write the settings object through AssociatedStorage.Storage.GetSyncContext and SetSyncContext. They register views with WriteView, set the default view name through Group, map names with SetIdByName, and store forms with SaveForm. The older names there, such as IdentifierProvider, GetAssociatedDataValues, DefaultViewName, AssignViewName and SetForm, are being retired as part of the same move. Leaving this file on StorageUi and the older view and form members would keep a second vocabulary alive. Whether those members still exist after the consolidation needs a check, but either way this file should match the rest.

I map one to one instead of adding a small shared helper, although the repetition suggests one. TableBuilder already holds a helper for the single-name-field case, but each builder here differs in the order it sets the default name and the ID mapping, and in form layout. A one-to-one rename keeps each method's behaviour easy to compare with its current form. The read, modify, write-back shape of the settings object stays. The policy builder's comment says Layout is not stored unless the object is written back, so dropping the second call would lose the layout.

The ordering needs care. In the first builder the default name is set before the name-to-ID mapping. In the link and check builders the mapping comes first and the name second. I keep each order as it is, so Group is assigned before SetIdByName in the first and after it in the other two. TableBuilder's comment says the standard name must match the registered one, and every call site here uses the same StringTable.GetString(9954) entry for both. Form construction, including the sizes of 12, 6 and 3 and the AddField flag arguments, stays untouched. Only the final store call changes.

Beyond this file, TableBuilder's comment that mentions passing the group back to CreateGroup should name SetSyncContext instead. Other callers of StorageUi.CreateGroup, AddView, CompleteTableViewStandard, SetCompleteTableView or AddForm elsewhere in the project probably need the same treatment, and I still need to search for them.

A test should build each of the three sample tables and confirm four things. The table's sync settings carry the expected layout string after the builder runs, which shows the write-back happened. The view is registered and reachable under the standard complete-table name, with that name resolving to the view's ID. The default view name equals that same name. The saved form keeps its fields, group membership and sizes. Running it for both orderings of the default name and the ID mapping would show that Group and SetIdByName do not depend on being called in a particular order.